When a support is added to the beam from the palette, the solver reports the correct reaction at each support, but the beam view does not reliably show it. Each support's displayed load bearing should equal the reaction the last calculation gave for that support, and each applied load should show its own reaction, whatever order or number of loads and supports the beam has. This matters because users read forces straight off the beam. Also, when there are no safety-factor results, the zero regret value should still be dimensionless, like the non-empty case.

Right now the controller tells supports apart from loads by checking `load.constraint.model_name_02` against FIXED and HINGE. It then matches values by position. Applied loads read `input.Value.reactions[appliedForceIndex]`. Supports read `supportReactions[reactionForceIndex]`, with special handling for index 0 and index 1. That only works while the order of views matches the order of solver results, and while there are at most two supports. Once a user adds a support from the palette, both assumptions can fail, and a support can show another one's value. The model already carries the answer. Each reaction has a `loadId`, and a `ConstraintModel` holds its own `reactions` from the last calculation.

So I will branch on the type (`load is ConstraintModel`) instead of on model names. An applied load will get its value from the reaction whose `loadId` equals `load.id`. A support whose `reactions` is set will show `reactions.Value.force` directly. A support whose `reactions` is null was not held in the last calculation, so it shows zero. I am keeping the existing `reactionForceIndex` counter and the surrounding structure rather than rewriting the loop. One edge case: `First` throws if an applied load has no matching reaction. That probably cannot happen after a successful solve, but it is worth checking where `input` is produced. Separately, the empty safety-factor fallback should use `MeasurementType.Dimensionless`, so regret has the same units on both paths.

A test should add a right-hand support through the palette under a centred load P. It should then wait until the beam controller's physics snapshot for support "A" and for the new support each show P/2, and check that a bending curve exists. Adding a point force afterwards should move the reactions as expected. Adding a hinge from the palette should give exactly one support of type "hinge_support".